The setup window that lists CC200 units no longer compiles against the newer Avalonia version. Its port and address combo boxes use an items API that no longer exists. Creating a new CC200 entry also fails on an ambiguous type name. The window needs to build and behave as before.

In this setup window, each CC200 row builds a Port ComboBox from the Ports list and an Addr ComboBox from Utils.UI.ListIdx(100, true, "#"). Both get their data by assigning to Items. In the newer Avalonia, Items is a read-only collection, and a bound list has to go through ItemsSource. The shared UI helpers are being moved the same way, from Items to ItemsSource and from assigning Classes to Classes.Replace. So I switch these two combo boxes to ItemsSource as well, not fill Items by hand, so they match the helpers. The SelectedIndex assignments that follow keep working, because the source is set before them.

The NewCC200_Click handler creates a plain CC200. Inside the cc300.Setup namespace that name probably resolves to something other than the data class, most likely a class or namespace in Setup. So I qualify it as cc300.CC200. A quick test: open the window, add a unit, and check that the ports list and the address list (#-prefixed entries) show up with the saved selections.